The `Range` and `RangeI` structs store their two numbers as min and max, but the native data they mirror holds a base value and a spread added on top of it. As a result, a range of (6, 12) is read as 6 to 12 when it should cover 6 to 18. The struct layout and the evaluation need to follow the base-plus-spread meaning so the values come out right.

At present `Range` has `min` and `max` fields, and `calcRange(t)` interpolates linearly from min to max with `min + (max - min) * t`. The data these structs carry is really a start value plus a random spread. Because of that, the second field is being read as an absolute upper bound and not as an offset, and every evaluated value is wrong unless the first field or t is zero. I plan to rename the fields to `s` and `r` and make `calcRange` return `s + r * t`. I'll keep `getMin` and `getMax` as derived values, `s` and `s + r`, so callers that want bounds still get correct ones. `setMinMax` will also keep its min/max signature and convert on input by storing `min` and `max - min`. `RangeI` gets the same field renames for consistency, and its constructor will take `s` and `r`.

Renaming the fields instead of only fixing the formula makes the meaning hard to misread. It also breaks anything that accesses `.min` or `.max` directly, so the rest of the project needs a look for those. A negative `r` still works: `getMax` then falls below `getMin`. Tests should check that `new Range(6, 12)` gives 6 at t = 0 and 18 at t = 1, and that `setMinMax(6, 12)` followed by `getMax()` returns 12.